Column setup for the demat stock transfer grid is inconsistent. Two of the form types, including brDematStock2893, build their columns inside their own layout branch and can then reach the shared generation step as well. Other cases skip generation entirely whenever the grid already holds columns, so a previously built layout can stay on screen. Each load should build the grid's columns once, from the caption, field, width, type and format settings of the current form type. The displayed columns must always match the selected form type.

Right now the if/else-if chain on FormType fills in the pipe-separated strings (bcaption, bfieldname, breadonly, bwidth, bdatatype, bformatstring). Two branches, one of them "brDematStock2893", also call generateCol.Generate on gdexp directly. After the chain, a later if/else follows a comment saying two form types use the existing view and the others get a fresh table view. Its shown branch turns off the group panel and the column chooser. Its else only calls Generate when gdexp.Columns.Count == 0. So generation happens in two places under different rules: inline for two types, and conditionally at the end for the rest.

The Count == 0 guard is the real problem. Once the grid holds columns from an earlier build, that final step does nothing, and the columns stay whatever they were. The inline calls also mean those two types can be generated before the shared step and in a different order. I want a single generation point after the chain, and it should not depend on the current column count. So I drop the inline Generate calls and make the trailing branch an unconditional else. Keeping the inline calls and only relaxing the guard would risk generating twice.

I still need to check whether Generate clears existing columns before adding new ones; if it appends, running it on a populated grid would duplicate columns. I also need to confirm which path the two inline-generating types now take through the later if/else, so that they still get their columns. A test should load each form type in turn on the same grid and check that the column count and captions match that type's bcaption list, with no duplicates or leftovers.